The screen code no longer builds against the shared enums after they were consolidated. ControlMode, HeatStage, TrackingShell and Priority now use new member names, ScreenAccessLevel has moved out of the Screens namespace, and a bare reference to Misc no longer resolves cleanly. This screen still uses the old names, so the HMI cannot compile. The screen should use the current definitions and keep the same visible behaviour: control-mode button highlights, enabling of the actual-program group, heat-stage text, shell-tracking rebinding and heat-ID formatting.

This screen depends on several shared enums. It switches on ControlMode to set the highlights of btnAutoPowerProgram and btnAutoSmartARC. It enables gpbActualProgram only when the raw int value equals the power-program mode. It maps HeatStage to resource strings for dplyHeatStage. It rebinds its displays only when TrackingShell is the shell-following value. Those enums have since been renamed, so references such as ControlMode.EAF_PowerProgram, HeatStage.BoreIn and TrackingShell.CurrentShell no longer exist. The sibling screens need the same treatment: their Priority colour switches and ControlMode cases move to the new names, and the designer's ScreenAccessLevel reference drops the Screens segment.

I am keeping this to a straight rename rather than reworking the logic. EAF_PowerProgram becomes PowerProgram and EAF_SmartARC becomes SmartArc. BoreIn, Melting and Refining become Bore, Melt and Refine, and CurrentShell becomes Auto. The branch that clears both highlights currently keys on Automatic, and no member by that name exists any more. I am pointing it at Manual, which keeps the "neither button lit" behaviour for that mode. I still need to check which mode falls into the remaining case, because this is the one spot where the mapping is a choice rather than a plain rename.

Misc.GetFormatedHeatId becomes fully qualified as SYNOLIO.CommonUtilities.Misc. This is probably because another Misc is now visible and the bare name would be ambiguous or bind to the wrong class. Qualifying the name is less intrusive than adding a using alias across the file.

The main risk is the numeric values. The values arrive as ints from data holders and are cast or compared, as in gpbActualProgram.Enabled = value == (int)ControlMode.PowerProgram and the cast of dataHolderTrackingShell.Value. A rename that also reorders members would compile and still silently change behaviour. I want to confirm that the underlying values of PowerProgram, SmartArc, Manual, Bore, Melt, Refine and Auto match what the PLC sends. Tests should feed each raw int and check which button is highlighted, that gpbActualProgram is enabled only for power-program mode, the heat-stage text, and that rebinding to "Operation" or "OperationShell2" happens only under Auto tracking.